Several camp behaviours are broken. The camp's rest and the point exchange look up the fatigue restorative and the ration under the wrong item ids, so the exchange does not offer 回復薬 and 携帯食 first, and rest does not consume rations from the pack. A warning shown in the camp may never clear, depending on the frame count when the camp is entered. Any leader leaving a squad triggers the "choose a new leader" prompt; it should appear only when the squad would be emptied. Each camp screen should show its title.

Two item constants on TeamManeger are the root of the item trouble. ITEM_HIROUKAIFUKUZAI is 4 and ITEM_KEITAISYOKU is 3, but the item data names the restorative 回復薬 and the ration 携帯食 under other ids. The camp's automatic rest (useitem_auto) and the point-exchange list built by make_point both go through these constants, so both hit the wrong items. I am setting them to 53 and 55 rather than special-casing ids inside the camp. Every caller reads the fields, so fixing the values fixes all of them together. The scene fixture changes with them: team 0's pack and team 9's pack now hold the ration as item 55, not 3, and the pack-trade test swaps 3 for 55 throughout.

The warning countdown has a double step. Camp_Step increments effect_count and then decrements MT_KeikokuCont when (effect_count & 7) == 0. Its new comment says paint_main already advances effect_count once per paint, so in the camp the counter moves two per frame. If it is odd on entry, it never lands on a multiple of eight, and the warning stays up for good. I am removing the increment from Camp_Step and leaving paint_main as the one place that counts. Then the warning steps down every eight paints, whatever the parity at entry. The test enters the camp with effect_count at 0 and at 1, sets the warning to 2, runs 24 frames and expects 0. For that it needs the Runner kept as a field, not a local inside Scene1.

member_swap stops as soon as a leader (position 0) leaves under mode 0. It sets camp_state 22 to confirm a new leader, even when others are left to take over. The prompt only matters when the squad is about to vanish. So the condition also requires Get_grbuf(team1, TM_NINZU) == 1. Otherwise the next member moves up and the swap goes through. Mode 1 keeps dissolving an emptied squad and handing its pack to team2. The method's comment has to say this. The edge case is a leader moved into another squad: 12 leaving team 0 for team 3 must not prompt. 13 must lead team 0, 12 must sit at position 4 of team 3, and NowMyTeam must stay 0.

The old leader test expected the prompt for any leader. Now it first moves 12 away and then builds a one-person squad from 16. Disbanding that squad should prompt, then on mode 1 put 16 back at team 0 position 3 with four rations in team 0 and none left in squad 1.

The point exchange test used to fill in Item_Mrk and ITEMNAME itself. Now it should rely on real data. It calls make_point and reads point_koukan_buf by reflection. It checks that the first two rows are the restorative and the ration, and that their names are 回復薬 and 携帯食. Buying the ration with yes should take the ad points from 50 to 40 and the exchange points from 5 to 15. It should add one to the active squad's two, return camp_state to 0, and spend nothing on no, which stays at 95. Then, with person 13's fatigue set to 90, useitem_auto(0, 1) should succeed, bring fatigue to 20 and consume one ration.

The titles still need a look in the drawing code for states 41, 21, 31, 95 and 97. The check I want is that each one, reached after Camp_Enter with the exchange selections zeroed, puts its title text (アイテム交換, 兵士交換, 部隊編成, ポイント交換, ポイント購入) into Engine.screen after one frame.